Several factory methods in the CE805M pages build an object, put it in a local variable, and return that variable on the next line. Static analysis flags this as a redundant temporary. The methods should return the new object directly. Behaviour must not change, and the code should read more cleanly and stop raising analyzer warnings.

In this file, the MDI tag-category builder and the tariff tag-category builder both create a MeasurementTagCategory with Caption, Symbol and Tags set through an object initializer. They store it in tagsCatMdi or tagsCatTariff and then return it at once. Nothing reads or changes the local in between, so returning the initializer expression directly gives the same result. I am not adding a helper or changing signatures, because the only problem is the extra variable. The initializer values stay the same, including the ObservableCollection wrapping of mdiTags and tariffs.

The same pattern appears elsewhere, and I am cleaning it up in the same pass. That covers the ParameterValue factories, CreateDefaultComboboxSN, the LINQ projections that end in ToArray, and CreateDataReceiptButton. This removes oddly named locals such as мmdiSn. In CreateMdiCategory, the lookup into mdiCategory stays as a local because its fields are read more than once. Existing tests of the produced categories, captions, symbols and tag counts should pass unchanged.